Gantt command handling still uses a scattered set of action and result values. Different places write "nothing to do" in different ways (Continue, Pass, Nothing, Success), command results are checked as Failure or Process, and a failed Gantt command asks for a cell value refresh, sometimes with a layout update as well. None of these requests matches what the owning form acts on. We want one shared set of action and result values across the framework and the Gantt plugin. When a Gantt document command fails, the form should simply refresh its menus and toolbar, so the menus and toolbar match the document's real state.

Right now `ExecuteCommandCore` in the Gantt view starts with `EgActions.Continue`. The comments explain that grid-handled keys and unknown keys, which are only reported through `CgDebugUtil.WriteUnhandledCase`, keep that value. The four helper methods below it all follow the same pattern. Each builds a `CgCommandRequest`, runs it through `CgCommandManager.Global.Execute`, and returns `Continue` unless the result equals `EgCommandResult.Failure`. In that case three of them return `UpdateValue`. The grid period change returns `UpdateValue | UpdateLayout`.

The form's `ExecuteAction` is being moved to a smaller, named set of flags: `ModifyDocument`, `ClearUndo`, `ClearRedo` and `UpdateStripItems`. The result enum is moving to `Failed` and `Succeeded`. The neutral values that various callers use (Continue, Pass, Nothing, Success) are collapsing into `None`. So this file has to speak the same language. It should start from `None`, compare against `Failed`, and request something the form will actually act on.

For the failure branch, one option is to keep the period change special and carry a layout request along with it. I prefer to treat all four helpers alike and return only `UpdateStripItems`. A failed command leaves the document unchanged, so there is no edited cell to pull back and no layout to recompute. What can go stale is the enabled state of menus and strip items, such as undo and redo. Refreshing those is exactly what the form does for `UpdateStripItems`. That is also what the form's own save paths now return on success. I'll rewrite the period-change comment so it says it behaves like the other commands rather than describing an extra request.

Edge cases stay the same otherwise. Unknown keys are still logged and return the neutral value, and grid-handled keys still fall through with the neutral value. A successful command returns `None`. Only an exact `Failed` result triggers the refresh, so any other result value also yields `None`, as before. The comments at the top of `ExecuteCommandCore` and at the unknown-key branch still name Continue, so they need to say None instead.

Elsewhere, the bar mouse tools (plan-left resize, progress resize, move plan) and the form's print, close, save, save-as and undo paths all need the same renaming. Some `using` directives there are probably no longer needed. Any other file that still uses the old member names needs a look, or it won't compile. A test should pin down three things. Each helper returns exactly `UpdateStripItems` when the command manager reports `Failed`, with no layout flag on the period change. Each helper returns `None` otherwise. An unknown key returns `None` and still reaches the debug report.